In the car detail parser's switch, the temporaries that hold the parsed cylinder and airbag counts are named `value` and `value1`. These names say nothing about what each holds, which makes the two similar-looking cases easy to confuse. They should be named after the field each one feeds.

Inside the switch on `index`, case 6 parses `detValNodes[index].InnerText.Trim()` with `int.TryParse` into a local called `value` and assigns it to `parsedCar.Cylinders`. Case 12 does the same into `value1` for `parsedCar.Airbags`. The two locals are probably distinct only because C# switch sections share one scope, so the second case could not reuse `value`. The suffix carries no meaning, and a reader has to trace each variable to its assignment to learn what it is. I'll rename them `cylinders` and `airbags`, which also keeps them distinct within that shared scope.

I'm keeping the behaviour as it is, including the deliberate difference the comments describe. Cylinders fall back to null on a non-numeric value, while airbags become 0. The else branches are left alone. Before settling on the names, I still need to check that nothing else in the method already declares a local called `cylinders` or `airbags`, because that would collide. Because this is a pure rename, existing parsing tests should pass unchanged. A test covering both a numeric and a non-numeric value for each field would pin the null-versus-zero distinction.